The lock-info DTO only exposes its lock state, locker, locker name, lock date and lock time under descriptive names. Code that binds by database column name (SDZT00, SDR000, SDRXM0, SDRQ00, SDSJ00) cannot fill or read these values. They should be reachable by their column names too.

The DTO keeps the lock data in private fields named after the table columns: sdzt00, sdr000, sdrxm0, sdrq00 and sdsj00. Judging by the comments I am writing, the only public access today is through LockStatus, LockerId, LockerName, LockDate and LockTime. Anything that matches result columns to property names, probably a reflection-based filler, finds no property called Sdzt00 and so on. Those values then stay empty. I could rename the existing properties, but other callers probably use the descriptive names, and renaming would break them. Mapping attributes would need support the filler may not have, which I still need to check. So I am adding a second set of public properties named after the columns that read and write the same backing fields. The old names keep working, and both names always show the same value.

Types follow the fields: Sdr000 is an int and the rest are strings. I still need to look at how the filler handles a null SDR000 with an int property. A test should set a value through each column-named property and read it back through the matching descriptive one, and the reverse. It should also fill the DTO from a row with those column names and check that all five values arrive.